After a share ride course is selected on the course map screen, reloading its course info re-reads the ride list by the stored position only. If that list has been refreshed or reordered in the meantime, the reload picks up a different ride than the one the user chose. Reload should stay on the focused ride. Separately, training entries that come without a resolution list should load instead of throwing while the course info is being filled in.

Right now, selecting a share ride stores a clone of `shareRideInfos[index]` in `RuntimeData.currentFocusShareRide` and the position in `RuntimeData.currentSRIndex`. `ReloadCourseInfo` then uses only `currentSRIndex` to index `shareRideInfos` again. The comment at the selection site already admits the list order must not change between selecting and reloading. That is a fragile assumption: if the list is refreshed, the index can point at another ride, or past the end. I'd rather resolve the ride by identity. In `ReloadCourseInfo`, when a focused ride exists, I look up its `id` with `FindIndex`. If it is found, I use that position and write it back to `currentSRIndex` so the two stay consistent. If it is missing (the ride left the list) or nothing is focused, I fall back to the stored index, which keeps today's behaviour. An out-of-range index in that fallback case still fails as before. I'll reword the selection comment to describe this.

The training path copies `trainingsInfos[index].resolutions.ToList()` without a check, so a null `resolutions` throws. I'll substitute an empty `List<Resolution>` in that case. `musicId.ToList()` has the same shape and is left as is; whether it can be null still needs a look. Tests should cover three cases: reordering `shareRideInfos` after selection reloads the same ride id, a removed ride falls back to the stored index, and a training with null resolutions yields an empty list.